Two faults in the channel editor. When the editor is shown a second time after being deactivated, the preview area is empty because the player is gone. After a channel is edited and saved, the channel name button and the station logo still show the old values. Both should reflect the current state.

The activation handler does first-time setup inside an if branch, including Translate(). It has no path for later activations, so once _playerControl is disposed on deactivation, nothing rebuilds it, and frameControlPreview stays blank. I am adding an else-if for when _playerControl is null. It creates a new PlayerControl, docks it to fill and adds it to frameControlPreview, the same way the first-time setup probably does. I key on null rather than on a disposed flag. I should check that the deactivation code really sets the field to null after disposing it, because otherwise this branch never runs.

In the save path, after channel.Commit() the code calls UpdateChannelView with the node's channel and descriptor. That does not refresh pcleButtonChannelName or the logo. So I set the button text to channel.Name and call UpdateStationLogo(GetStationLogo(channel)). Tests should check that reactivating restores a live preview, and that a rename or logo change shows up at once after saving.